Many source files across the solution carry `using` directives for namespaces they no longer reference. These directives add noise to the code, produce IDE warnings, and hide each file's real dependencies. They should be cleaned up, with no change in behaviour.

This file, in the `Solletra.IncuCyte.Models.Domain.Diagnostics` namespace, imports several namespaces that probably nothing in it uses any more: `Instrument.DeepView`, `Models.Database.Reading.TestData`, `Models.Domain.Devices.Optics` and `Models.Type`. The same pattern recurs in many sibling files, so I'm doing this as one sweep rather than file by file. It is dead imports only. I'm not touching types or logic, and I'm keeping the directives that still resolve something, such as `Devices.Optics`, `Diagnostics.DeepView` and the `Images` namespaces.

The main risk is that a directive which looks unused actually brings in an extension method, or a type whose name would otherwise be ambiguous. Each removal needs to be confirmed by a clean build, not just by what the IDE greys out. Extension-heavy namespaces like `Solletra.Extensions` deserve a careful look where they appear elsewhere. There is no runtime behaviour to test. A full solution build with no new errors or warnings is the check, plus running the existing tests to confirm nothing shifted.